The translation language's flag text reaches its per-letter mapping through an unclear reference, `h.aa.Container.cjk.hcq`, and uses `String` where the rest of the code is moving to `string`. It should use a readable reference to the same mapping, with flag output unchanged.

Today the flag getter builds a `RegionInfo` from the culture's LCID. It returns null when `TwoLetterISORegionName` is null or whitespace. Otherwise it upper-cases the name and passes it to `SeqModule.Map` with the function object `h.aa.Container.cjk.hcq`, then concatenates the results. That reference name says nothing about what it is, and it is unclear whether it resolves cleanly. I'll point the call at `Development.Akin.Container.cjk.Instance`, which is probably the singleton of the same per-character closure. I'm keeping that closure rather than inlining a lambda through `FuncConvert`, so the char-to-string mapping stays exactly as it is. I still need to confirm that `Instance` exists and is typed as an `FSharpFunc<char, string>`.

Changing `String.IsNullOrWhiteSpace` to `string` is a keyword alias and does not change behaviour. Other files get the same cleanup. A test should pin down three things. A culture with no region name returns null. A lower-case region name like "us" gives the same flag text as "US". The concatenated output for a known region matches the current output.